The OldItem and Item stock maintenance sources carry many using directives for namespaces they no longer reference. These include EIS, DocPrinting, UserSearch, FindReplace, UDFControls, QuickAccess, Auditing and UIUtils. The clutter hides real dependencies and creates coupling. The wanted outcome is the same behaviour with only the imports that are actually needed.

This file in CYDETOR.TelroNex.Stock.OldItem imports a long list of namespaces, but nothing in it appears to use them: CYDETOR.TelroNex.EIS, DocPrinting, CYDETOR.DataGridView, the UserSearch and FindReplace controls, DevExpress.XtraGrid.Localization, UDFControls, Stock.QuickAccess, CYDETOR.Auditing and UIUtils. I am dropping those and keeping the rest: CYDETOR.Data, Common, Invoicing, UDF, DevExpress.XtraGrid and XtraGrid.Views.Base. I could turn the unused ones into fully qualified names or aliases instead, but that only makes sense if a type from them is actually referenced. Plain removal is the right cleanup.

The main risk is an extension method or a type whose name is only resolved through one of these namespaces. UDF stays, but UDFControls goes, so those two need a close look. The same goes for any partial class sibling of FormItemMaintenance that relies on this file. The other Stock files get the same trim in the same pass. The check is that the solution builds cleanly with no new ambiguity or missing-type errors and the forms behave unchanged.